The Access database's `Outdoor` table now has a `Refrigerant` text column, but the application's data layer for outdoor units does not know about it. Loading outdoor units never reads the refrigerant, and inserting or updating a unit never writes it, so any refrigerant value edited in the app is silently lost and existing values cannot be shown. The outdoor-unit data access should read, insert and update the refrigerant alongside the other unit attributes, such as voltage and remark. Selection and filtering by refrigerant need this value to come from the database.

Today the `Outdoor` table adapter deals with a fixed set of columns. The select is `ID, Outdoor_ID, Name_Chinese, Name_English, AreaID, OdusSeries, IsStandard, DisplayOrder, Voltage, Remark`, followed by the six load-ratio doubles from `DefaultCoolLr` to `MaxHeatLr`. The table mapping, the INSERT and UPDATE texts, and their parameter collections use that same list. `Refrigerant` appears nowhere in it, so the column is never read into the dataset and never written back. The fix is to make the adapter aware of that column everywhere the column list shows up.

OleDb with Access binds `?` placeholders by position, not by name. That rules out simply appending `Refrigerant` to the end of the parameter collections while placing it elsewhere in the SQL. Whatever position I give it in the column list has to be the position of its parameter in both the insert and the update collections. I'm putting it right after `Remark` and before `DefaultCoolLr` everywhere: in the mapping, the SELECT, the INSERT column list, the UPDATE SET list, and both parameter collections. This keeps the text columns together and matches the order the other adapters in this change follow, where new columns sit next to related ones rather than at the tail. The VALUES list grows from fifteen placeholders to sixteen. The UPDATE keeps its `WHERE (\`ID\` = ?)` key, which still comes last. The new parameter is `VarWChar`, uses `DataRowVersion.Current`, and is not nullable in its declaration, the same as `Voltage` and `Remark`.

The typed `Insert` method is the riskiest part. It fills `parameters[n]` by index. Inserting `Refrigerant` as a new `string` argument after `Remark` means that every load-ratio assignment moves up by one index. `DefaultCoolLr` moves from 9 to 10, and so on, until `MaxHeatLr` lands at 15. A new null check writes `DBNull.Value` when `Refrigerant` is null and the string otherwise, the same pattern `Remark` uses. An off-by-one here would write doubles into the wrong columns without any error, so I want to re-read the indices against the collection order carefully.

The new argument also changes the `Insert` signature. Every caller that passes arguments by position will fail to compile, since the new argument has no default value. I still need to check the callers across the project. Any typed `Update` overload that takes explicit column values, if one exists, needs the same treatment, and its original-value and key indices need checking too. The delete command keys on `ID` and probably needs nothing.

Other pieces need to change with this one. The typed `OutdoorDataTable` and its row class must define a `Refrigerant` column, or the mapping will have nowhere to land and fill may throw. The sibling adapters in the same dataset, such as `KITModel` gaining `Cap`, `OdusPressure` gaining `Outdoor_ID`, and `area` gaining `Area_Chinese`/`Area_English`, are being brought in line with the same database revision. The schema definition for the dataset probably needs updating so regeneration does not drop this work.

For tests, I'd round-trip a row through `Insert` with distinct values in every load-ratio field and a non-null refrigerant. Then `Fill` should show each value back in its own column, and the refrigerant should survive. A second case inserts a null refrigerant and expects a database null. An update through the adapter should change only `Refrigerant` and leave `Voltage`, `Remark` and the ratios intact, which confirms the positional parameter order is right.